Logging in always produces a persistent authentication cookie, even when the user leaves "Remember me" unchecked. That ignores the user's choice and leaves them signed in across browser restarts. An unchecked box should give a session cookie, and this needs a test.

The login page builds its forms authentication ticket with the persist flag hard-coded to true, so the cookie is persistent whatever chkPersistLogin says. That part of the fix is simple: pass chkPersistLogin.Checked instead of true. The harder part is proving it in the web tests. The test Browser creates its CookieContainer inline inside the HttpClientHandler initializer, so no test can read the cookies the server sets.

I'll make the container a public Cookies field and build the HttpClient in a constructor that hands that same container to the handler. Redirects stay off. A field initializer can't refer to another instance field, which is why the client moves into the constructor. The login test can then call GetCookies(Browser.Site) after an unchecked login and assert that each cookie's Expires is DateTime.MinValue, which marks a session cookie. A matching checked-box case would be worth adding later.